Recorded payments make ledger balances go the wrong way. A charge is posted to the DEBI column and a payment to KREDI, but the documents post what is due on one side and what is paid on the other. So paying raises the balance instead of lowering it. Charges and payments need to land in the columns the documents expect, so that a payment reduces what is owed.

Right now AddPaymentAsync puts p.Amount in debit when p.IsCharge is true and in credit otherwise. The doc comment says the same: charge to DEBI, payment to KREDI. That is backwards for this ledger. The documents post what is due to KREDI and what is paid to DEBI, so with the current mapping a payment pushes the balance up. The fix is to swap the two ternaries so a charge fills credit and a payment fills debit. I also rewrite the summary so it no longer describes the old mapping.

Everything else stays as it is. Exactly one column gets the amount and the other gets zero. The amount is stored as given, so a negative amount keeps its sign. Time of day is still dropped. Rows already written under the old mapping probably need looking at, and so does any code that computes balances from these columns.

A test should pin both cases. A charge lands only in KREDI, a payment lands only in DEBI, and adding a payment after a charge lowers the resulting balance.